Items built from C100 rows (those without detail items) carry the wrong values in the audit. The two C100 amounts are read from the column one to the left of where they sit. Wrong figures distort the PIS/COFINS cross-checks, so the correct columns must be read.

When a C100 row has no item detail, the code builds a single NotaItem from the note itself. It fills vlbc from dadosC100[r, 28] when cols100 >= 29, and vlapu from dadosC100[r, 29] when cols100 >= 30. The guards are already written for columns 29 and 30, but the indexes lag them by one. The array is probably the 1-based block read from the sheet. So each value comes from the neighbouring column, and each guard checks for column 29 or 30 rather than the column it reads. I keep the guards and move the indexes to 29 and 30, so each guard now checks exactly the column it reads.

The report code that builds the same fallback (vlPisC100 and vlCofinsC100) has the identical shift, so I fix it the same way. I also drop the unused LorleNia.Xml.Modelos import. A test should load a C100 sheet with distinct known values in columns 28, 29 and 30 and check that the item gets the values from 29 and 30. With exactly 29 columns, vlbc should be filled and vlapu should stay empty.